The simulated tray does not act like the real unit when a measuring mode is taken with HV on. After CM_ARM it reports ST_HVON straight away, already waiting for the nominal value, which skips the discharged phase the hardware goes through. It also cannot handle a capacitor switch that arrives during that wait. The simulation should follow the unit. After a mode command, it stays in ST_HVON_DISCHARGED with both strikers open until the nominal value comes. Then it charges up to that value, and a switch during the wait takes effect without ending it. This matters because tests and screens built on the simulation otherwise see a sequence the hardware never produces.

The current arm test switches HV on and sends CM_ARM (53). It waits for the first state report with ST_HVON and expects sub-state 5, waiting for the nominal value. That expectation bakes the wrong behaviour into the test. On the unit, a mode command taken under HV opens the HV and discharge strikers and sits in ST_HVON_DISCHARGED until the host sends CM_Nominal. Only then does it charge. The simulated backend is being extended to keep its own state and advance it with a step call in its loop. With that in place, the tests should check the real sequence rather than the old shortcut.

I rewrite the arm test to send CM_Nominal (55) with a wiper value of 20 after arming. It then expects ST_HVON with sub-state 6 while charging, followed by ST_HVON with sub-state 5 once at the nominal value. Both reports carry the same state, so RunUntilState cannot tell them apart. The second one needs a RunUntil predicate on Data[0] and Data[1]. The end of the test stays the same: HV off, then discharging, then off, with both strikers closed. That part also checks that CM_HVOff now properly switches HV off instead of just reporting it.

I add a second test for the waiting phase itself. The first report with sub-state 5 after CM_ARM must be ST_HVON_DISCHARGED, with both top bits of Data[3] set because the strikers are open. The edge case is a CM_SwitchToSerial (24) sent during the wait. The unit should move the switch, show the serial bit (32) in Data[3], and return to waiting while still discharged. It must not charge or leave the mode. How the backend orders the move and the report is something I still need to check against the full switch handling.